In the hosted title scene, the menu buttons have no general hover or click sound and do not zoom when hovered, so the title menu feels dead next to the real game. The buttons should play the general hover and click sounds, grow slightly while the pointer is over them, and shrink back when it leaves. That way tests can check menu feedback the way a player would experience it.

Right now the host adds a bare SoundManager to the root, and its general sound clips are never filled. Any general sound player would therefore have nothing to play. The title builder creates the LoadGame, Gallery, Option and Exit buttons through TitleButton but attaches nothing else to them. So the first step is to give the SoundManager's _generalSoundClips entries for GeneralSoundID.Click and GeneralSoundID.Hover. Each entry is a named AudioClip ("GeneralClick" and "GeneralHover") so the sound log in Look can report them.

For the buttons, I would rather not make the title builder any bigger. I'm declaring a static partial hook, BuildTitleParts, on the menu transform and calling it once every button exists. A separate partial file then adds click and hover sound players plus a ZoomableUI to every TitleButton. The ZoomableUI gets scale 1.1 and duration 0.2. Because the hook is partial, it compiles to nothing if no file implements it. It also runs before the listeners are wired and before the root is activated, which is probably the safe point for adding components. That same file can also hold the play-canvas UI parts. A test should hover LoadGame and check scale 1.1 and "[sounds] GeneralHover". It should then move the hover to Option and check LoadGame is back to 1, and finally click and expect GeneralClick.